Exporting NVR and camera distribution statistics to Excel fails whenever a model label cannot be used as a worksheet name. Such labels include ones with characters like a colon, slash or bracket, ones that are too long, and ones edged with apostrophes. The export should still produce a per-model sheet for these labels instead of erroring out. Labels that end up with the same sheet name should share one sheet.

Right now the per-category export groups NvrAndCameraDistributions by the upper-cased ModelName and uses that key directly as the sheet name. The comment says it plainly: a name Excel rejects makes Worksheets.Add throw. Only TaskCanceledException and OperationCanceledException are caught, so the whole export aborts. Model names come from devices, so characters such as : \ / ? * [ ] and long names are realistic.

I want to sanitize the key before grouping rather than sanitizing at the point of Add. That way two labels that collapse to the same valid name land in one group instead of colliding on a duplicate sheet. In the new static helper I replace each forbidden character with an underscore and cut the name to 31 characters. Then I trim apostrophes, since Excel won't accept a name that starts or ends with one. I truncate before trimming, so trimming never pushes the length back over. An empty result falls back to "NVR".

I still need to check whether a sanitized name could equal the existing All sheet's name, which would still throw. Tests should cover forbidden characters, a 40-character label, an apostrophe-only label, and two labels differing only by a slash versus a colon merging into one sheet.